When a book's linked page (for example a note) has no matching stored HTML page under either of its file name forms, opening it in the book view crashes. It should open anyway and show the default title text rather than failing.

Today the view looks up the page in context.BookHtmlPages for the active book. If that finds nothing, it retries with a match where FileName equals RelativePathFromOpfFile + "/" + the requested name, to catch entries stored as "OEBPS/note.html". When both lookups come back empty, htmlFile is null, and the very next call, doc.LoadHtml(htmlFile.Content), throws. The cause is simply the unguarded dereference.

I'll pass htmlFile?.Content ?? string.Empty to LoadHtml so a missing page loads as an empty document. Body selection then probably finds no body, headerText stays "", and the title falls back to its default. That is less intrusive than adding an early return or an error path here. SingleOrDefault still throws when more than one row matches, and I'm not changing that. I'll update the comment to say so. A test should open a file name that matches no row and check that the view loads with the default title and does not throw. I still need to check how the code after headerText handles an empty body.